When a model has a class or enum name in more than one namespace, or a namespace spread over several files, the plugin model loses definitions: the last one found silently replaces the others. A plugin such as TypeList then lists only some of the user's types. Every definition should reach the plugin, each under its own namespace.

The runtime builds the plugin model by walking every NameSpace element. It stores types in this.types keyed by type.Name and enums in this.enums keyed by enumDef.Name. Any namespace that has a definition goes into nsDic keyed by ns.Name. Because of these keys, Sales.Product overwrites Shop.Product and Sales.Kind overwrites Shop.Kind. A second file that reopens namespace Sales replaces the first Sales entry in nsDic. The existing comment even says "the last one found wins". The fix is to key types and enums by ElementInfo.FullQualifiedName and namespaces by UniqueId. That way two namespace elements, or two definitions with different full names, never collide, but a split namespace still shows up once per element, as its own entry. Merging split namespaces by name would be another option. But then I would have to decide on ordering and combine children, and the expected output probably should stay per-file.

The test should add a second file that reopens Sales with its own Product and Kind. It should assert the full TypeList text: the original Shop and Sales blocks, followed by a separate Sales block with Product (Id : int) and enum Kind { Open }. Code that reads these dictionaries by simple name still needs a look.